Polylines that have start and end widths draw wrongly. On arc (bulge) segments the width should change smoothly from the start width to the end width, but the tapered outline along the arc never comes out. Separately, iterating a polyline whose outline entities were never built can throw instead of just drawing nothing. Wide polylines with arcs should render correctly, and iteration should not fail.

In the width-building code the outer loops are bounded by the class's own `Count`, while the body indexes `Vertexes`. The vertices probably live in `entities`, and I'm not sure `Count` means the same thing. So I'll bound the first-vertex width check and both `upToCount` loops by `entities.Count` directly, which keeps `Vertexes[i]` and `Vertexes[i+1]` in range. The real bug is in the arc branch. `firstPPointCount` is `k + CircleSteps`, and the loop runs `j = k; j > firstPPointCount; j++`. With a positive `CircleSteps` that condition is false on entry, so no interpolated widths are ever made for the arc points. I'll change it to `j < firstPPointCount - 1`. The body reads point `j` and point `j + 1`, with widths offset by `(j - k) * delta` and `(j + 1 - k) * delta`, so stopping one short of `firstPPointCount` keeps `j + 1` inside the arc's own points.

`Iterate` reads `polyLineEntities.Count` without a check. That field is probably null until the width outline has been built, so I'll treat null as zero entities. Tests should cover a two-vertex arc segment with different start and end widths, where the outline should widen steadily along the arc, and iterating a polyline whose outline was never built.